When a server bind for an interstitial ad count is missing or not a number, the game currently behaves as if the count were zero, so the ad shows on every stage clear or continue instead of every fifth. Stage data with exactly six itembox fields also crashes. The configured default should hold, and short data should be tolerated.

In GamePlay, tmpCnt starts at 5 before int.TryParse reads "interstitial_cnt_at_clear" or "interstitial_cnt_at_continue". That initial value is lost, because TryParse always writes its out argument and writes 0 on failure. With adCount2 >= 0 always true, a bad or missing bind means an interstitial on every clear or continue. The fix is to check TryParse's return value and put 5 back when it fails. I am keeping the local default instead of moving it into a shared helper so the change matches the same pattern going in at the other bind reads. Separately, the storyExist check is guarded by itemboxString.Length >= 6 but then reads index 6. A row with exactly six fields throws, so I am adding Length > 6 in front of the regex.

A test should cover a non-numeric bind and check that the ad still waits for the fifth clear. It should also cover a six-field itembox row and check that it loads without error and with storyExist left false.